The in-game clock fields in gameManager are named as if they held remaining time (_restSeconds, roundedRestSeconds). In fact they hold time elapsed since level load, or the finish time once the game ends. The names should say what the values really are, so readers do not think the clock counts down. The displayed time must not change.

Right now the clock update stores Time.timeSinceLevelLoad in _restSeconds while the game runs. Once GameIsFinished is set, it stores gameFinishTime instead. It then rounds up with Mathf.CeilToInt into roundedRestSeconds and splits that into displaySeconds (modulo 60) and displayMinutes (floor of the value over 60). Nothing there is "rest" or remaining time; the clock counts upward. So the name misleads anyone who reads the formatting or the ceiling comment, and it invites a wrong fix such as subtracting from a limit.

I rename these two members to describe elapsed time and leave the arithmetic alone. Renaming is enough: both fields are private, so only this class uses them. The ceiling behaviour the comment describes (0.2 s shows "00 : 01") stays as it is. Elsewhere, a similar helper in the episode selection code uses a local named _msec that really holds whole seconds, so I give it a matching, accurate name too. A test should pin the output: 0.2 s gives "00 : 01", 61.0 s gives "01 : 01", and after the finish the clock shows gameFinishTime.